The "no type" value of the object type enum is now named None instead of NONE, matching the unified enum naming used across the UI and protocol layers. This helper still refers to the old spelling, so it no longer builds. Update it to the new name.

The helper builds an ObjectBound. It reads the object type from the FVGroupModel in param[1] when there are at least two parameters. Otherwise it falls back to EFVObjectType.NONE, and that value then goes to GenerateSize. The enum member has been renamed along with the broader clean-up. Elsewhere, drag-onto-group checks now compare against EFVObjectType.None, which they treat as the unknown type in place of the old Unknown. So the NONE reference here is a stale name that needs to become None. The behaviour should stay the same: the single-parameter path still asks GenerateSize for the no-type size, and the cast of param[1] to FVGroupModel still throws for other types.

I keep the change to the identifier and leave the ternaries and size logic alone. Other uses of NONE or Unknown across the project probably still need a look. A test could check that a call with one parameter yields the same size as before, and that a group model's FVObjectType passes through unchanged.